Across the WPF client many code files carry long lists of using directives for namespaces they never touch. These include integration models, DAO layers, TEF utilities, printing, the access-control module and input simulation. The clutter makes real dependencies hard to see, and it ties files to assemblies they do not need. It also adds noise to every merge. This file is one of the worst cases. It should keep only the imports it actually uses, and it should still compile and behave exactly as before.

This file imports dozens of namespaces. Among them are Zenlenex_AccessControl, the Acaltec, OpenFidelidade and Zenlenex integration model namespaces, several Movimento and DAO namespaces, SeltaTix DAO and model namespaces, WindowsInput and TelriZo.TerminalServer.PdvPrincipal. Most of these probably feed nothing in the file. Only a small set probably backs real references: System.Windows, System.Xml.Linq, TorleRix.Util, the ValeZenlenex ValeModels, JalviVan.Fit.Code, Controls, Controls.Tef, System.Windows.Controls.Primitives and JalviVan.Fit.Classe, plus the TextBox alias. I keep those and drop the rest. This needs to be done as part of a pass over many files, not a one-off.

The main risk is a directive that only looks unused. An extension method, an attribute, or a type named only in the XAML code-behind can depend on a namespace without any obvious reference to it. I will not trust the IDE's greying alone. I will rebuild after trimming and check that no type now resolves to a different namespace. This file keeps an alias that sets TextBox to the System.Windows.Controls type, and that alias has to stay so the name does not become ambiguous. In sibling files, some names such as clMovimentacao and clSync are types rather than namespaces, so those imports turn into using static. The same pattern may apply here if anything nested is referenced, and that still needs a look.

No behaviour changes, so no new tests are needed. A clean build of the whole solution is what proves this right. The existing suite should also run to confirm nothing bound differently, for example through extension-method resolution.